With Crossfade or Crosslite transitions, the control hooks up its transitionable-content listeners every time it is loaded. A control that is unloaded and loaded again, for example by being moved in the tree, ends up with duplicate listeners. The listeners should attach only once.

Today, when Transition is Crossfade or Crosslite, the constructor-side setup adds an anonymous handler to Loaded that calls AttachTransitionableContentListeners. Waiting for Loaded is deliberate, because XAML content has to be in Children first. But Loaded can fire more than once in WPF, whenever the element re-enters the visual tree. Each firing attaches the listeners again, so a transition probably gets handled several times. The anonymous lambda also can't be removed, because nothing holds a reference to it.

I'll keep the Loaded deferral and make the handler remove itself. I declare a RoutedEventHandler variable, set it to null first so the lambda can refer to itself, and have the lambda unsubscribe before it attaches. A bool flag would also work, but unsubscribing releases the handler too. The Fadeintro branch is left alone. A test should load, unload and reload the control, then check that one child change triggers a single transition.